When the music list is built a second time, for instance after the user has paged forward, the old pages stay on screen under the new ones. The page counter keeps its old value, and the next-page arrow can be left off even though there are more pages. Rebuilding should show only the first page, with the arrows set to match it.

AddMusicItems creates a fresh pages list every time, but it never destroys the MusicHolder objects from the previous list. Those objects stay alive in the hierarchy. currentpage also keeps whatever OnClickLeft or OnClickRight last set it to. The method disables previousPageButton but leaves nextPageButton as it was, so after paging to the last page and then rebuilding, the arrow can stay off. I'll destroy the old pages' game objects before replacing the list, guarding against null on the first call. I'll reset currentpage to 0 and set nextPageButton.interactable from whether there is more than one page. I'm not going to hide the stale pages, because destroying them is cheaper and keeps the sibling order clean. The other page controllers probably need the same arrow fix.

A test should call AddMusicItems again after paging. It should then check that only one page's worth of "Classical Playlist" entries is visible, that ">" advances, and that "<" then becomes available.